The StarExtendedLibrary binding exposes C# wrapper types for the nested Java enums IScaleWeightParser$DisplayedWeightStatus and IPeripheralCommandParser$ParseResult, and those wrappers are being dropped from the binding. The parser members that return these values still need to compile and give callers usable enum values.

Right now IScaleWeightParser.Status is typed as ScaleWeightParserDisplayedWeightStatus, and IPeripheralCommandParser.Parse returns PeripheralCommandParserParseResult. The Java.Interop type-mapping table also lists both Java enum names against those C# classes. With the wrappers going away, each of these references breaks. The binding still has to surface the getStatus and parse return values. The simplest common type for any Java enum is Java.Lang.Enum, so I am retyping both members to it and keeping their Register signatures unchanged. The JNI descriptors still name the nested Java enum types, so the Java side is not affected. I am also removing the two mapping entries so the lookup no longer points at classes that do not exist.

The invoker classes referenced in the Register attributes probably marshal through the old types and will need the same retyping. Callers lose compile-time enum constants and will have to compare with Name() or Ordinal() instead, so their usages need a look. The doc comment still applies: Status and Weight are read from the same reply after one Parse call. A test should parse a known scale reply and check that Parse returns a non-null Java.Lang.Enum and that Status is non-null with the expected Name().